The OleDb data-access base classes misspell their private data adapter field: it is spelled "Adatper" instead of "Adapter". The misspelling appears in the field declaration, in every method that uses it, and in the XML doc comments that warn about it staying null. It makes the code harder to search, and the comments read as if they have a mistake in them. The field should be spelled correctly everywhere it appears, in each base class that has the typo. Behaviour must not change, and the protected accessor that subclasses use must keep its name.

The retail base class keeps an OleDbDataAdapter in a private field named _dataAdatper. The isFill constructor builds it and points its SelectCommand at the shared _command. Both FillDataSet overloads set CommandType and CommandText on it and call Fill. The parameterised overload also clears and refills the select command's Parameters. The Prepare methods swap in fresh Select, Insert, Update and Delete commands, disposal tears it down, and the transaction method attaches the transaction to its SelectCommand. Subclasses reach it only through the protected myDbDataAdapter property.

The problem is only the spelling. "Adatper" is a transposition. Anyone searching the code for "adapter" misses every use of this field. The summary comments on the two constructors repeat the wrong spelling when they explain that the field stays null unless isFill is true. The sibling OleDb base class, built on XmlAppConfig.OleDbConString, has the same typo in the same places. The two classes were probably written from one template, so both need fixing together or they will drift apart.

I am doing this as a plain rename of the private field and leaving every member around it alone. One option the code suggests is to rename the protected myDbDataAdapter property too, or to add a second, correctly named accessor. That would touch every derived data-access class, and it adds nothing, because the property is already spelled correctly. Because the field is private, renaming it cannot break a subclass that compiles today. The only risk would be something that looks the field up by name at runtime, such as reflection or serialization. I don't expect that here, but a quick search for the old string across the project is needed to confirm it.

Behaviour should stay exactly as it is, and I have to resist tidying while I'm in these methods. With the parameterless constructor the adapter stays null, so FillDataSet and the Prepare methods still dereference it without a check, as the comments say. A null parms array still throws before the try block. The dispose path still drops the transaction without a rollback. The transaction method still sets the select command's Transaction after BeginTransaction, and on this path that still assumes the adapter exists. I am keeping all of that as it is, so the rename is easy to review as a no-op.

Beyond the retail class, the same rename has to be made in the other OleDb base class. That covers its field declaration, the isFill constructor, both FillDataSet overloads and the Prepare methods, where a local named _command shadows the field and the this. prefix on some adapter lines has to survive. The doc comments that name the field need the new spelling too. After that, a project-wide search for the old spelling should find nothing, so no leftover reference breaks the build.

The compiler is the main check, because any use I miss becomes an unknown identifier. A small test should pin down that nothing else moved. Constructing with isFill true should give a non-null myDbDataAdapter whose SelectCommand is the shared command on the same connection. Constructing with the parameterless constructor should still give null from myDbDataAdapter. It is also worth running one existing query through FillDataSet in each base class. That checks that Fill still fills the named table and that Dispose still clears the adapter without throwing.